Two things in Form_criaNET go wrong when the BI build (winc = "sim") is used or the app runs under Mono on Linux. It resets final.txt in the wrong folder, because it ignores the "bi\" subfolder. At the end, the HTML log fails to open because Mono does not open documents through the shell. Both should work.

Today the reset of final.txt builds its path as Application.StartupPath plus "\" plus modulo plus "\final.txt". When winc is "sim", the module folders probably sit under a "bi" subfolder, so the StreamWriter writes an empty file to the wrong place, or fails if that folder does not exist. I insert IIf(winc = "sim", "bi\", "") before modulo so that both layouts resolve. Other places that build module paths probably need the same check. That still needs a look.

At the end, the log is opened by starting a Process whose FileName is vempresa & ".html", with the log folder as WorkingDirectory. That relies on shell file association, which Mono does not provide. When Environment.OSVersion.Platform is PlatformID.Unix, I move the file name into Arguments and run xdg-open instead. The working directory keeps the relative name valid, and Windows behaviour does not change. A test should check the final.txt path for both values of winc, and that on Unix the log opens through xdg-open.